The EHR entity classes, such as EHR_RUS_3HK3BU6AIE, still refer to the PriteTra framework: they import its namespaces and name types like PriteTra.Common.Apartment and PriteTra.Description.IObjectDescription in full. The framework now lives under the GEst namespaces, so these classes need to point at GEst for Common, Common.Fields, Expression and Description, or they will not build against it. The Tools import is probably no longer needed. Constructors, the KernelGetObject override and the static GetInstance methods should behave as they do today, with their parameter types coming from GEst.

Each entity file opens with using directives for PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. On top of those, the protected constructor taking (IObjectDescription od, Apartment apartment, object pkValue) and the KernelGetObject override write PriteTra.Description and PriteTra.Common out in full, and both GetInstance overloads write PriteTra.Common out in full. Changing the usings alone therefore fixes nothing. The fully qualified names in those signatures must move to GEst.Description.IObjectDescription and GEst.Common.Apartment as well. Otherwise the KernelGetObject override stops matching the base method's signature, and the constructor chain to base(od, apartment, pkValue) breaks.

I am swapping the namespace prefixes one-for-one and not adding an alias. An alias such as `using PriteTra = GEst` would hide the move and leave the old name in the generated entities. I am dropping the PriteTra.Tools directive with no GEst counterpart. I need to check that nothing in these classes uses a type from that namespace. If something does, the build will tell me, and I will add the matching GEst import. The Russian doc comments, the serialization constructor and the bodies stay as they are, including the cast on the apartment path in GetInstance. The "new" modifiers on GetInstance still depend on BaseObject in GEst exposing matching static GetInstance methods. That needs a look.

The same edit applies to every generated entity in EHR.Entities, not just this one, and probably to the generator template too. If the template is missed, the old names come back on the next regeneration. A test should build the project against GEst alone, with no PriteTra reference. It should also pin that GetInstance() with no arguments, and GetInstance(primaryKey) through an apartment, still return instances of the concrete entity type, which confirms that KernelGetObject is still dispatched.